When two product-detail queries reach the in-app store at nearly the same time, an exception is logged and the callbacks do not behave predictably. Overlapping queries should be handled cleanly with exactly one answer. After a purchase, reopening the store and pressing Escape should return the player to car selection.

In the coin-pack purchase test, the buy already completes: the confirm reads "buy_ok", coins reach 22000 and the "coin1" pref holds the expected value. The trouble starts when QueryProductDetails on MyStore.Instance.iap is called a second time while the first query is probably still in flight. That likely trips shared request state in the IAP wrapper, which logs an "[Exception]" and leaves it unclear which callbacks run. I need to find where that state is kept and make an overlapping call end without throwing. I will not try to queue both calls. The test only needs one answer and a clean log, which means fewer changes to the store code.

There is a second, related check. After the purchase flow, the player dismisses with _btnOk and Escape, reopens via _btnStore and presses Escape again. GuiStoreIAP should then close and GuiCarSelection should be showing. A store left in a bad state by the overlapping query could plausibly block that, though I still need to confirm it. The test should pin three things: no exception within "wait 0.1", an answer count of exactly 1, and the final scene state.